Exporting an image to JPEG writes a file at the image's own pixel size. For small images, such as a 64 × 64 test image shown in a much larger viewer cell, the burned-in text and overlays no longer read as they do on screen. Exports should be at least as large as the image's cell on screen, keep the aspect ratio, and never shrink a large image, so the text looks the same as in the viewer. Any area the image does not cover should come out a plain, predictable colour. The viewer tests should check the larger export.

Right now ExportJPEG allocates a Bitmap the size of im.GetBitmap() and paints into it with PaintOffScreen. The annotations are drawn at screen-sized fonts, so a small bitmap gets text that fills or overruns it. The fix is a scale factor: the smaller of the cell-to-bitmap width and height ratios from get_cell_client_rect(0), floored at 1. Taking the minimum keeps the aspect ratio, and the floor at 1 means large images are never reduced. When the cell's shape differs from the image's, part of the output is probably not covered, so PaintOffScreen fills the target rectangle with black first. Otherwise those pixels would depend on whatever the new bitmap starts with.

The JPEG test currently asserts that the file has the same size as the shown bitmap. It has to expect 256 × 256 instead, since the 64 × 64 image fits a 256 × 256 cell in the test setup. Each source pixel then becomes a 4 × 4 block. I compare against the file at 4·x + 2 so the sample lands inside a block and is less affected by JPEG smoothing across block edges. The dark-pixel check moves from (16, 16) to (64, 64). The existing check that the shown bitmap at (16, 16) is bright stays as it is.

While I'm in this file, the mask test needs tightening. It reads v.imgs after v.Dispose(), which is fragile, so I copy the images into an array first. I also assert there are three of them, so that Assert.All cannot pass on an empty set. It should check propagate_series along with fill_inside, because the shared mask depends on that flag. The dialog answer finds the Yes button by its text rather than by DialogResult. That reads more directly, though I still need to confirm the dialog's buttons carry that text.